When printing 1099-S recipients with the e-file filter set to "all" (isEfiled = 2), the sort clause is appended to the SQL with no separating space. The query can come out malformed and fail. It should run cleanly in both the recipient and printed-recipient paths.

In PrintTax1099S, SQLStr gets a filter in one of two ways. When isEfiled is not 2, the code appends an "And ...IsEfile = n" clause and then a space before strSort. When isEfiled is 2, it glues strSort straight onto SQLStr. Whether that breaks depends on SQLStr ending in a space or strSort starting with one. The "<> 2" branch inserts a space explicitly, which suggests neither can be relied on. If they touch, the preceding token and the ORDER BY run together and the statement is invalid. The same pattern appears twice: once before the recipients query and once before the query that fills DtPrintedRecipients.

I'll add a literal space before strSort in the else branch at both sites, matching the other branch. I won't trim or normalise strSort. A doubled space is harmless SQL, and this keeps the change minimal. PrintTax1095B has the identical flaw in its strSql building and gets the same fix. A test should build the query with isEfiled = 2 and check that a space separates the sort clause from what precedes it.